GetSid on ADMembership should return the SID of the user or group whose SAM account name is exactly the one given. Today it goes through a general user-and-group resolver that may match accounts on more than the SAM account name, so a caller can get the wrong account's SID, or a computer's. Callers rely on this lookup to identify one specific account, so the match must be exact.

GetSid splits the account name into domain and SAM part, then asks BusinessADHelper.ResolveUserAndGroup for the first hit, requesting only objectSid, with a limit of 1 and two false flags. That resolver is built for broader lookup, so it probably treats the text as more than a sAMAccountName. Whatever it matches first is what comes back, which may not be the account the caller named. I don't want to change the resolver itself, because its other callers presumably want that looser behaviour.

So I'll search the domain directly. I'll bind a DirectoryEntry at the domain's default naming context via GetDefaultNamingContent, disposing it with using. Then I'll call SearchDirectory with a filter that matches users or groups, excludes computer objects (computers are also of class user), and requires sAMAccountName to equal the value. The SAM part goes into the filter, so it must be escaped. Otherwise a name containing an asterisk or parentheses would change what the filter matches. I'll use LdapFilterHelper.EscapeLdapFilterValue from Alvovio.AM.Util, and I still need to confirm it escapes every filter-special character. No match still returns null, and GetSID on the result is unchanged. The doc comment should say the lookup is by SAM account name. Tests here run without Active Directory, so the most I can probably pin down is that escaping turns special characters into their escaped forms.